A fight started when nothing set the fight model first, such as a fight loaded straight from a saved run, has no monster group and no fight event. It should fall back to the group and event of the dungeon room the team is in. Then a restored fight shows the right monsters and event.

Today FightModel holds monsterGroup and fightEventType as plain fields, and fightEventType defaults to FightEventType.NONE. The exploration has to copy both in before it loads the fight. Any path that skips that copy, like resuming a saved fight, gets a null group and no event. I could have every entry point copy the room's data. Instead I keep explicit overrides, group and a nullable eventType, and expose the old names as properties. When an override is unset, the property falls back to DungeonModel.Instance.getCurrentRoom(). Existing callers keep reading monsterGroup and fightEventType unchanged. For that, Room needs its own fightEventType field so the event lives with the room.

On a win, WinWindow clears the room's group. It should now reset eventType to null instead of assigning NONE. Assigning NONE would pin that override for the next fight, while null lets it fall back to the next room. The rest of the code probably still writes fightEventType through the setter, and I need to check that none of it expects NONE as a reset.

Tests should load a fight from a saved room group with no exploration step and check that the monsters and group effects come from that room.